When a template text goes over the 350-character limit, the trim can drop the job-name or from-name placeholders if they sit near the end. It can also leave more than 350 typed characters. The trim should keep every placeholder whole and cut only surplus typed text.

Right now the handler turns `LumisoftHelper.StrJobName` and `StrFromName` into the single markers Φ and Ω. It counts the markers in `num2` and then takes `str.Substring(0, 350 + num2)`. That is only right when every marker falls inside the kept prefix. If a placeholder sits after the cut point, it is lost, and the prefix holds up to 350 + num2 typed characters instead of 350. The cut also assumes the string is at least 350 + num2 long; that probably holds in the calling branch, but it still needs a look.

I'd rather build the result in the same loop. Every marker is kept, and a character that is not a marker is kept only while its count `num2` is under 350. The placeholders therefore survive wherever they sit, and exactly the first 350 typed characters remain. One side effect is that a marker placed after dropped text ends up right after the 350th typed character. The strings are small, so plain concatenation is acceptable. Tests should cover placeholders at the end, at the start and mixed in, and should check that both placeholders come back intact and that exactly 350 typed characters remain.